Holding the up or down button next to the frequency slider sometimes makes the slider keep stepping after the button is released, or step twice as fast. This happens mostly after quick repeated taps. Each press should start at most one auto-repeat, and releasing the button should stop it reliably. The band-drawing code also creates paints and paths that are never released. Because the canvas is redrawn often, this probably leaks native memory over a session. Both problems need fixing so the slider behaves predictably and the app stays light on memory.

Today DownPressed and UpPressed set taskRunning to true. Each then starts a background task that waits 1000 ms and loops while taskRunning holds, stepping Slider.Value by one on the main thread every 100 ms. The release handlers probably clear taskRunning, though I still need to confirm that. The flag is a plain bool written on the UI thread and read on a pool thread, so the loop may not see the write promptly. The worse problem is that a press, release, press sequence within the one-second delay leaves two tasks waiting. The flag is true again when both wake, so both loop and the slider moves at double rate. A later release stops both, but only by accident.

I mark taskRunning volatile for visibility. I also add a pressCount counter that each press increments with Interlocked.Increment, and each task remembers its own number. The loop condition becomes taskRunning together with press equal to Volatile.Read of pressCount, so any newer press retires older tasks. I could keep a CancellationTokenSource per press and cancel it on release and on the next press. That is cleaner in theory, but it needs disposal and more plumbing through both handlers. The counter is a small, local change that fits the existing flag-based loop.

Edge cases: a release followed by a new press before the old task wakes now leaves only the newest task running. Up followed quickly by down shares one counter, so the up loop dies when down is pressed, which is what I want. The counter can wrap after billions of presses, which is harmless because only equality is compared.

On drawing, strPaint in the tick-mark routine is never disposed. Neither are spacePath, the three wedgePath instances or textPaint in the band routine. SKPaint and SKPath wrap native objects, so I dispose each after its last draw. I dispose strPaint before canvasOverlay.InvalidateSurface and textPaint at the end of the method. I need to check that no path is reused after disposal, since each wedgePath appears to be created inside its own block. using blocks would be tidier, but explicit Dispose calls keep the existing structure intact. A test should check that a press, release, press within the delay produces a single stream of steps at the 100 ms rate, and that release stops stepping. Repeated redraws should not grow native memory.